The static flag in PMNetworkCore that serialises simple posts against each other and against device login is called pendingRequest2. Beside pendingRequest, that name says nothing about what it guards, so readers have to trace its uses to understand the locking between simple posts and login. It should have a name that states its purpose, with no change in behaviour. The test helper that resets client state should keep resetting it.

Today pendingRequest2 is a static bool. The simple-post coroutine waits while deviceLoginPending or pendingRequest2 is set, then sets pendingRequest2 itself and clears it on every exit after that point. The early yield break leaves it untouched, as the existing comment says. The device login path sets deviceLoginPending first, so no new simple post can start, and then spins until pendingRequest2 drops. The flag is really a "simple post in flight" marker, so I am renaming it to pendingSimplePost. Every read and write keeps the same place and order. I am keeping a rename rather than folding it into pendingRequest, because that would tie simple posts to the other request path and change how they interleave.

The test base ClientTest resets these statics by name through reflection, in ForgetClient. A string there would not fail to compile. It would only fail at runtime, or quietly not reset. So that name list has to change to pendingSimplePost too. I would also search the rest of the project for other string or reflective references to the old name. A test should check that ForgetClient clears pendingSimplePost, and that a login waits for an in-flight simple post to finish.